The controller project no longer builds. The palette tab visibility switch refers to enum members of TTProperties.PaletteTabPositions that now carry different names. Across many files, SingletonRepository is also ambiguous or fails to resolve. The controller should compile again and keep the same tab-visibility behaviour for each configured position.

Right now the tab setup reads PaletteTabPosition from TTConfigManager's properties and switches on it. It uses the case labels Both, Right and Left, and those labels don't compile against the enum's current member names, BothSides, RightSide and LeftSide. I'll rename the labels and leave the branch bodies alone. Both sides shows both tabs. Right makes the left tab visible and hides the right one. Left hides the left tab and shows the right one. The mapping looks inverted by name, but it isn't part of this fix, so I'll keep it as it is.

The file also uses SingletonRepository, and that name is probably clashing with something else in scope. I'll add an explicit alias to EldeVel.Model.SingletonRepository instead of fully qualifying every use. That is the same alias many other controller files need, and a few controller files also need aliases for Logger, Resources, Group and Page. A test, or at least a build check, should confirm that each of the three positions still produces the same left and right visibility pair.